The report wrapper's flags for "is a crosstab report" and "indicators shown in rows" compare against enum member names that no longer exist, so the file does not build. These two properties should check against the current crosstab and row-alignment values, so crosstab layout decisions keep working.

Today `IsTableauCroise` compares `_report.TypeReport` against `EnumTypeReport.SqlTableauCroise`. `IsIndicateurEnLigne` compares `ProprieteGenerale.AlignementIndicateur` against `EnumAlignementIndicateur.EnLigne`. The enums have probably been renamed in their own files, and the members are now `TableauCroise` and `Ligne`. The old references no longer resolve. The fix is to point both comparisons at the new members. Adding aliases back into the enums would keep two names for one value and hide the rename, so I don't want that.

The doc comment says these properties read `_report` on every call and follow its current state. That behaviour stays as it is, and only the compared member changes. Other files that still name the old members also need updating, and I still need to search the project for them. A test should build a report with `TypeReport` set to the crosstab value and check `IsTableauCroise` is true, then set it to another type and check it is false. It should do the same for `AlignementIndicateur` set to `Ligne` against a column alignment.